When the same file is added to more than one schedule, editing or reordering it under a later schedule acts on the wrong entry. Opening Edit on the copy in the second schedule probably loads and saves the first schedule's item. Moving it Up or down is expected to reorder only its own schedule. I want Edit and Up/down to affect exactly the item under the selected schedule node and leave every other schedule alone. Playlists routinely reuse media across time slots, so this matters.

For a level 2 node, the Edit handler takes the file name from the node text, cutting between "Picture Name:" and "Interval" or the matching Mp3 and Video markers. It then builds AddPicture, AddMp3 or AddVideo with only the main form, pList and that name, and EditItem(fileName) looks the item up. Nothing tells the dialog which schedule the item belongs to, so the lookup probably returns the first match across the whole playlist. A copy in the second schedule is then shown and saved as the first one.

The schedule is already in the tree. The parent node's text carries "Schedule Name:" followed by "Start Time". I will take the trimmed text between those two markers, pass it to the three dialog constructors, and have EditItem search only that schedule, using a playlist helper that finds an item by schedule name and file name. Putting the Item in the node's Tag would be more robust, but the rest of the handler already works from node text, so I am staying with that. The catch is that a schedule name containing "Start Time" would break the parse. The Up/down handlers probably resolve items the same way, and I still need to check them.

The tests need helpers to add a named schedule with given hours and to add an item into a chosen schedule by index. The edit test adds promo.jpg to "Night" and opens Edit there. It checks that cbSchedule shows "Night" and that that node's text changes to 20s. The move test repeats song.mp3 and clip.avi under "Evening" and moves clip.avi up and back down. It checks Evening's ItemList order and that Morning keeps clip.avi at index 1.